File encryption and decryption fail as soon as a file is larger than the few bytes a single RSA operation can take, which makes them useless for ordinary files. Files of any size, including empty ones, should encrypt and then decrypt back to the exact original bytes. Newly generated key pairs should also be 2048 bits rather than the provider's default size.

Right now the encrypt method reads the whole input stream into one array and passes it to a single `rsa.Encrypt(data, false)` call. The decrypt method does the same with `rsa.Decrypt`. With PKCS#1 v1.5 padding, one RSA operation accepts at most the modulus length in bytes minus 11. Anything longer throws, so only tiny files get through. The fix is to split the plaintext into chunks of `rsa.KeySize / 8 - 11` bytes, encrypt each chunk, and write the ciphertexts one after another. Each ciphertext block is exactly `KeySize / 8` bytes, so decryption can split on that fixed size and decrypt each block in order. Taking both sizes from `rsa.KeySize` keeps this correct for whatever key gets loaded. I'm also passing 2048 to the `RSACryptoServiceProvider` constructor in key generation so new pairs have that size. I'm staying with plain RSA in blocks, not moving to a different scheme, because that keeps the existing key format and methods unchanged.

For edge cases, the encrypt loop is a do-while, so an empty file still produces one encrypted block. The decrypt loop is a plain for loop, so an empty ciphertext writes nothing. The last chunk is sized with `Math.Min` so it can be shorter than a full block. Tests should round-trip an empty file, a file smaller than one block, one exactly one block long, and one spanning several blocks. They should also check that the ciphertext length is a multiple of `KeySize / 8`.